When one NF-e is transmitted in a session and a second note, whose receipt file was already saved, is transmitted afterward, the return query for the second note uses the first note's receipt. Each note that resends with a saved receipt should query only its own return.

TransmitirXML skips the send step when the receipt file at pathRecibo exists. It then decides where nRec and tpAmb come from by checking whether NFe.TransmitirXML.XMLResultado is null. That static only stays null in a fresh session. Once any note has been sent, it still holds that note's receipt, so a later note that skipped the send reads the wrong nRec. I will capture File.Exists(pathRecibo) once into a local, reciboSalvo. The same flag will drive both the log message and the choice to load the receipt from pathRecibo. That ties the choice to what actually happened in this call instead of to leftover shared state. Clearing the static before each call would also work, but it is more fragile.

The test currently resets XMLResultado through reflection, which hides the bug. It should instead sign and transmit another note first, then point txtNFeAssinada back at nfe20.xml and transmit it. It should assert the "Apenas o processamento de retorno será realizado." log line and that the proRec file, deleted beforehand, exists again.